Two starter mana cards behave in ways we no longer want. Mlmlbf turns the player's mana into Strength but leaves the mana in place, so the mana can be used again in the same fight. Mljdnz takes a share of the target's HP and applies bleed, but it also gives the target Strength equal to that bleed, which punishes the player for using it. Mlmlbf should spend all the mana it converts, and Mljdnz should apply only the HP loss and the bleed.

Right now Mlmlbf applies Strength and its Mlmlbfbnl power equal to the amount of mana gained and leaves Mlml untouched. The existing test confirms this: with 4 mana the result is 4 Strength, 4 Mlmlbfbnl and still 4 mana, and the test then clears Mlml by hand before the second play. I want the card to apply a negative Mlml of the same `gain` right after the Strength, through PowerCmd.Apply, so the converted mana is actually consumed. Going through PowerCmd keeps this consistent with how the rest of the card changes powers. It also probably keeps hooks and relics informed, which setting an amount directly might not do.

With this, the manual "power player Mlml 0" step in the test is no longer needed. The first assertion becomes (4, 4, 0). The second play, with no mana left, should still give no extra Strength or Mlmlbfbnl, and the card should still end up exhausted. The relic test that adds Mlmlbf twice also has to change. After the first add, mana is 0 instead of 2. The second add's mana check no longer means much, so it should check Strength instead, which should reach 9.

For Mljdnz, the inner block currently applies bleed (Mllxnl) and then StrengthPower to the target for the same `actualBleedAmount`. I'll remove the Strength application and leave the HP share and the bleed unchanged. I'll rename the test to drop "Strength" from its name. The test should pin the target's Strength at 0 while keeping 75 HP and 12 bleed for the base card, and 65 HP, 11 bleed and 1 energy for the upgraded card.